Column families are currently saved to an "exportedFamilies" folder under the process working directory. That folder has to exist already, and it is usually not where the family gets loaded back from. Each generated family should instead be saved beside the open Revit project.

Right now the save path is built from System.IO.Directory.GetCurrentDirectory() plus "\exportedFamilies\" plus FamilyName and ".rfa". The working directory of the Revit process is not something the add-in controls. The folder is not created, so the save fails when it is missing. The family also ends up somewhere other than where MakeFamily loads it from. I'll build the path from Path.GetDirectoryName(_rvtDoc.PathName) instead, so the .rfa lands in the same folder as the project. The other shape classes that implement the new column-shape interface need the same change, and so does the stray unused using directives cleanup. Save still comes after the transaction Commit.

One edge case: an unsaved project has an empty PathName. GetDirectoryName then throws an ArgumentException on the empty string, and no path is built. That case probably needs a guard or a clear error later. A test should check that, for a saved project, the family file appears in the project's folder under FamilyName.rfa and that MakeFamily can load it from there.